The TScale metaclass refers to its base metaclass, the parent class reference and the factory method only through opaque hash-like names. That makes the class reference hard to read and maintain. It should use the readable names that the base metaclass now exposes.

MetaTScale derives from a nested type of TCustomControl called __ne1bc425ae503256f31391d25. Its constructor points FClassParent at a static member __nb235c1e93c71e7796b98d39c on that type. It overrides __n44d8890f883820620ec58307(Component AOwner), which returns a new TScale owned by AOwner. None of these names says what it is for. The base metaclass is being renamed to TCustomControlClass, its singleton to Instance, and the factory to Create. This file stops compiling unless it follows. The metaclasses for TPlot3D, TScaleGauge, TColorScale, TCustomRChart and others change the same way, so renaming everywhere is the only consistent option. Keeping aliases to the old names would only prolong the confusion.

Behaviour must stay the same. FInstanceTypeHandle is still typeof(TScale).TypeHandle, and the static constructor still fills in Instance. The renamed Create must still override the base virtual with the same signature. If it only hid the base method, creation through the class reference would stop producing a TScale. A test should create an instance through MetaTScale.Instance and check that the result is a TScale whose owner is AOwner. It should also check that FClassParent is TCustomControlClass.Instance.